In the Z-value result view, the two icons shown around the Z-value label are called by generic numbered names in the code-behind. Anyone reading the layout logic has to work out which image is the toe piece and which is the heel piece. Only a nearby comment gives a hint. This makes the orientation-dependent layout code harder to follow and easy to get wrong when it is edited. The images should be known by names that say which binding part they show. The layout and the rotation behaviour in both orientations must stay exactly as they are.

The layout code has two branches. One stacks the elements vertically: the first image goes in row 0, `ZValueLabel` in row 1 and the second image in row 2, all in column 0, with no rotation. The other branch puts them side by side in row 0, across columns 0, 1 and 2, and rotates both images by -90. The comment in that branch already says the rotation turns "the toe and heel icons". From that and from their positions around the label, `ZValueImage1` is the toe icon and `ZValueImage2` is the heel icon. The numbered names hide that, so each `Grid.SetRow`/`SetColumn` call has to be read against the comment to make sense of it.

I will rename them `ToePieceImage` and `HeelPieceImage` and change nothing else. The rotation values, margins and row/column assignments stay exactly the same in both branches, and `ZValueLabel` is left alone. I considered also tidying the duplicated grid placement into a helper. I'm leaving that for another time so this stays a pure rename that is easy to review.

Because these fields are generated from named elements, the `x:Name` declarations in the matching markup must be renamed too, probably in the view's XAML, or the code-behind will not compile. I also need to search for any other reference to the old names, such as bindings, styles or other code-behind methods in this view. A test should check that the view still builds, and that in each orientation the toe image sits first, the label in the middle and the heel image last, with the same rotation and margins as before.